The RPM bar and the shifter-range bar draw past the top of their frame when the value is near full: 100% gives a 220 px bar in a frame only 210 px tall. At 100% the fill should exactly reach the inside top of the frame, never beyond it.

Right now OnPaint computes barSize as (int)(2.2 * rpmScaled) and fills a rectangle from y = 210 - barSize down to y = 210. The frame is drawn as Rectangle(1, 1, 50, 210). So at rpmScaled 100 the bar is 220 px tall and its top lands at y = -10, outside the frame. The cause is the scale factor, not the geometry. The fill starts at x=2 and y=210 - barSize, which fits the inside of the frame's line, so changing the multiplier to 2.08 makes 100 map to 208 px. That puts the top at y = 2, just inside the line, and keeps the bottom at 210. Both the doc comment on setRpmScaled and the worked example in OnPaint need updating to match.

The shifter-range bar's howToDraw uses the same 2.2 factor on max_shifter_range * 100, with the same frame. It needs the identical change, or the two bars would disagree. The existing pixel test, RpmBarHeightFollowsShiftIndicator, should pin the new height. At ShiftIndicatorPct 0.5 the bar is 104 px, so the red rows in column 25 should be exactly 106 through 209.